When a request names a file that doesn't exist yet, like "Add a new file lib/greet.py with a function greet(name)", scope resolution picks whichever existing file scores best in the index. The edit then targets the wrong file and the new file is never created. A file named in the request should win over unrelated index matches. If the workspace doesn't hold that file, the scope should be that path exactly as the request spells it, so the file gets created and can be rolled back on approval.

Right now the scope decision runs the file-name search (fallback.SearchByToken) in only two cases. The first is when there are no index matches and the settings allow it. The second is when several matches tie on the best score and EnablePowerShellFallbackOnAmbiguous is set. When the index returns one confident match, say calc.py, the token from FileToken is never checked against it. The request "lib/greet.py" ends up scoped to calc.py. When nothing matches, a missing file yields no candidates, and there is no path to hand back either.

I'll check the token against the file names of the top matches, ignoring case. If none of them is that file, I take the path the request writes around the token, meaning the path characters just before it, with leading dots and slashes trimmed. That text becomes a third reason to run the file-name search. If the search resolves a path, that path still wins, so an existing file elsewhere is used. If the search finds no candidates at all, the request is creating the file, so I return the spelled path at 0.9. If it finds candidates but can't pick one, I leave the current flow alone rather than guess. When the token already matches a top result, nothing changes.

The worker fixture needs a fake model reply that writes lib/greet.py. The test should then show three things: the task reaches awaiting_approval, approving creates lib/greet.py, and rolling back removes the new lib directory.